The "OccWd…" API classes for designer accessory occurrences are registered under the Worksheet document selection. That covers device, assembly, seal, plug, terminal and user-defined accessories. They should be exposed under the Workspace selection, like their "OccWs…" counterparts, so the API surface generated for these accessories is consistent.

Right now OccDeviceEC carries two ApiClass attributes. "OccWsDeviceAccessory" uses DocumentSelectionFlags.Workspace, and "OccWdDeviceAccessory" uses DocumentSelectionFlags.Worksheet. The same pairing appears on the other designer accessory occurrences: assembly, multiple seal, user-defined, cavity plug, cavity seal and wire terminal. The fix is to give each Wd attribute DocumentSelectionFlags.Workspace. The ApiName stays the same, so callers keep addressing the class by "OccWdDeviceAccessory". I'll not rename or drop the Wd attribute, because external API users may depend on that name.

Several of these classes also need their property attributes brought in line. ApiDataReaderRequest.Item becomes Read, and UNIT_CLASS.UC_LENGTH becomes LENGTH. OccDeviceEC needs only the class-level change, and other accessory files probably need the same treatment, which still needs a look. Two ApiClass attributes now share Workspace, so I should check that the API generator accepts two ApiClass entries with the same selection flag and distinct names. A test should confirm that both names are generated for the workspace and that nothing is emitted for worksheet.